The V4_12 GetApplicationDetails converter still binds to the message types of MessageSetup 4.12. The other sequence-setup converters (V1_0 through V4_13) are being pointed at the MessageSetup 5.2 message library. V4_12 should do the same, so that every version converts against one common message model.

Today this converter in the V4_12.Convert namespace imports AppReqExtGetApplicationDetailsNS, AppResExtGetApplicationDetailsNS and AppResExtGetCustomControlNS from MessageSetup4_12Library. The sibling converters for V1_0, V1_1, V1_2, V3_5, V4_6, V4_7, V4_13 and the 5_1-based one are all being moved to the same three namespaces under MessageSetup5_2Library. If V4_12 is left behind, the SDK would still have to depend on the old 4.12 message library just for this one file.

The simplest move is to swap the three using directives to the 5_2 namespaces and leave the SequenceSetupLibrary IF usings and the V4_12 namespace as they are. The class names in those namespaces probably match, so the conversion body should compile unchanged. I still need to check that every member this converter reads or writes exists with the same shape in the 5.2 types. A round-trip test of a 4.12 request and response through the converter should confirm the fields survive.